AbstractSystemServerAction does not yet take part in the per-type property descriptor caching that other model classes in this codebase are moving to, and it is not exposed as an IAction. We want it consistent with the rest of the model, so that code handling actions generically also covers system server actions, and its descriptor lists are built once per type.

Right now AbstractSystemServerAction derives from AbstractSystemAction and implements only IObjectWithModelFolder. Other model types are gaining type-wide static lists of IPropertyDescriptor (specific, inherited and the combined collection) so that every instance shares one ordered set. This class needs the same three static fields. They must be declared per class rather than inherited, because each concrete type needs its own cache. I also add IAction to its interfaces, as AbstractClientActionFlow already has, so the class is reachable through the same contract. IPropertyDescriptor probably comes from BridaNia.RuntimeCommon, so that import goes in. The ServiceStudio.Flows using looks unused now and can go.

Before I rely on this I still need to check a few things. The property getters elsewhere in the partial class should fill these fields, and that has to happen under the type-wide lock. Any members IAction requires must be satisfied somewhere, either here or by AbstractSystemAction. A test should confirm two points. First, two instances return the same descriptor list, in the same order. Second, a system server action can be treated as an IAction.